Several test classes repeat the same setup. Each one starts the content server stub from a data file on a free loopback port using the same hand-built URL. Each builds its own options with the admin credentials, connects, and asserts the connection. Two classes also post the sign-in form and cache the cookie, and they do it in different ways. This makes the tests noisy, and any change to the URL or the credentials has to be made in many places. Each test should state only what it changes: the data file and the option it sets. All of the tests should keep checking exactly what they check today.

In the crawl test class, each test calls Server.Start with ServerFixture.DataFile and the "http://127.0.0.1:{port}/otcs/cs.exe/" URL built from Server.FreePort(). It then uses a private static Connect helper. That helper builds a CustomOptions with admin / admin-password, TimeZoneInfoId "UTC", an empty MaxVersionNumber and an empty AdditionalRootFolders list. It applies the caller's tweak, asserts that exporter.Connect succeeds and returns the exporter. The security-members test inlines the same options block, and the fixture's own constructor and short-ticket server repeat the same start call. The fixture already has a helper described as giving "an exporter connected to the given server as the host does it", so these copies duplicate it and can drift from it.

I'll give the fixture a static Start that takes only a data file name. The constructor, the short-ticket server and these tests will all start servers through it. The crawl tests and the security test will connect through the fixture's connect-to-a-given-server helper, which probably uses `_server`. I prefer that to keeping a local static helper because the real point is one definition of "how the host connects". Once the crawl file stops using List, its System.Collections.Generic import goes away, as do the now-unused usings in the other files.

I still need to check that the fixture's helper fills in the same defaults as the removed private Connect: the time zone, the empty version limit and the empty root-folder list. Otherwise the crawl and duplicate-container tests could start seeing different folders. The short-ticket server writes short-tickets.json through DataFile first and then starts it by name, so both steps resolve to the same data folder path. The sign-in code moves into the fixture as an instance method that posts username and password with HttpClient. The form-to-PDF test used HttpWebRequest and also sent func=ll.login, so I need to confirm the stub accepts the sign-in without that field.

No new assertions are needed. The existing tests should pass unchanged: the profile-dependent folder lists, the link-or-omit behaviour for each duplicate-container option, group membership skipping 1300, and the cookie-based comment and form tests.